The datatype validator resolves dotted variable paths (a structure member, a nested member, an array element's sub-member) by stepping into each variable's sub-items and matching names without regard to case. That step currently asks for the sub-items without saying what kind of item it expects. The walk needs concrete S7 variables back at every level so the next step can continue. It should work exactly as before: same case-insensitive matching, same result. It is the core of every size and address check that uses a nested path.

In four places the validator walks a dotted path the same way. It starts from the top-level variable, then for each following part it calls `variable.SubItems()` and takes the first entry whose `Name` equals the trimmed part (or `GetVariableName` of it), ignoring case. The result is assigned back to `variable`, so each step must yield the same S7 variable type the loop holds. The untyped `SubItems()` call does not reliably give that. Sub-item access probably now serves more than one item family (a project also exposes `SubItems`), so the untyped form most likely returns a broader item type than the loop variable, or resolves ambiguously.

I will state the element type at each call site by using `SubItems<S7Variable.S7Variable>()`. This keeps the traversal logic, the name comparison and `StringComparison.InvariantCultureIgnoreCase` unchanged. I prefer this to casting each result afterwards. A cast would fail at runtime, or quietly give null through `as`, and that would be indistinguishable from "member not found." Asking for the typed sequence makes the intent explicit and keeps the lookup a plain `FirstOrDefault`. All four call sites are the same pattern, so I will change them together. I also need to check whether any other caller in the project still uses the untyped form.

The null handling is untouched. Two of the loops check for null before stepping and return false afterwards. The other two carry comments noting that a missing intermediate member leaves `variable` null and the next step would throw. That deserves its own look. Tests should pin down that a nested path such as a struct member or a member of a nested struct resolves to the right variable with mixed-case input and surrounding whitespace. They should also check that a missing leaf makes the guarded checks return false.